When a replayed file does not hold channel 16, because its header flag for that channel is 0, the channel's button is grey. Choosing it anyway should add nothing to an export. Today the short and CSV exports still write a column for every selected channel, whether or not the file holds it. That gives wrongly sized short files and CSV lines with an extra field of data that does not belong to any real channel. Exports should carry only the selected channels the file actually contains.

In readData the short export walks the 16 channels and writes a value for each one whose ACSelectary entry is 1. It reads that value from aryData at chIndex[ch] + j. WriteCSV does the same for CSV. Neither loop checks whether the file holds the channel. For a channel the file lacks, chIndex probably carries 255 as a "not present" marker. In that case the read offset points somewhere meaningless, and the output gains a column that should not be there.

The simplest fix sits at the point where values are written. A channel is written only when it is selected and chIndex for it is not 255. I could instead stop the grey button from toggling the selection. But that leaves the export code trusting whatever ACSelectary says, and the selection may also be set some other way. Guarding both writers keeps them honest on their own. I still need to check that 255 is really the value chIndex gets for a missing channel, and that any sizing of shortAry tolerates fewer entries. I also update the doc comment on readData and the comment in WriteCSV to say "the channels the file holds".

For the test, I copy the recorded file, set the header flag byte at 41 + 15 to 0, and save the copy as another file. Open gets an optional path so it can load this copy. After clicking buttonCh16rep with trace 2, the short export must be 20000 * 2 * 2 bytes, the same as the earlier two-channel case. Every CSV line must still hold two fields over 20000 lines.